Log entries written to the workspace database in a batch store the raw message template, for example "Imported {Count} files", and not the rendered text. Single entries store the rendered text. Batched entries should show the real values, the same as single ones, so the log stays readable.

In DatabaseTarget, the batched Write override takes an IList of AsyncLogEventInfo and builds a row from each event. For the Message field it copies logEvetInfo.Message, which is the unformatted template with its placeholders. The summary comment even documents this: batched writes store the unrendered template, while single events get the layout output. That is the bug. Any wrapper that buffers events, such as BufferingTargetWrapper, goes through the batch path, so its entries lose their parameter values.

The fix is to render each event through _messageLayout with RenderLogEvent, which is probably what the single-event path uses as well. Time, Level, Source and Exception stay as they are. I could use FormattedMessage instead, but that would skip the configured layout, and the two paths would differ again. I will update the doc comment to match. A test should send an event with a parameter through a BufferingTargetWrapper into a temporary workspace database, then check that the one stored row reads "Imported 3 files".